The Android Bluetooth helper's start and stop service hooks do nothing, so the server never actually starts or stops when they are called. Also, sync-file and stream client connections go straight to the raw server connect calls. The service lifecycle needs to work, and connections need to go through proper handling.

Right now StartService and StopService have empty bodies, so whatever triggers them has no effect and the server state never follows the service lifecycle. I plan to have them fire off the asynchronous start and stop routines as discards, because the hooks are synchronous void methods and I don't want to block on the caller's thread. The catch is that an exception inside those tasks goes unobserved. So the async routines probably need to catch and log their own errors, and that still needs a look.

SyncFileClientConnect and ConnectBTStreamServer currently call NBServer.BtFile.Connect and NBServer.BTStream.Connect directly. I'll send them through local wrapper methods that can add whatever handling each connection needs, keeping the hasBtFile/hasBTStream guards that return false when the feature is absent. I'm also adding a Xamarin.Forms.Xml alias, which other code will use. Tests should check that start and stop actually change the server state, and that connect returns false when the feature is missing.